Log calls across the XProtect access plugin pass their source location as hand-typed string literals such as "ConfigurationManager", "EventManager" and "CommandManager". A typo or rename can quietly split a component's log lines under different labels. The labels should come from one shared place so they stay consistent.

In this mapper, creating a command type logs its id, name and order through ACUtil.Log(false, "ConfigurationManager", message). The same "ConfigurationManager" literal is repeated in the service that parses command permissions. Other managers do the same with their own names: CommandManager, CredentialHolderManager, ConnectionManager and EventManager. Nothing checks that these strings match, so one misspelling would file log lines under a different source and be hard to notice. I plan to add a static class in a Constants namespace with one string constant per location. Every ACUtil.Log call then refers to that class, which makes the compiler catch typos. Each file that logs also needs the using directive for the new namespace.

I keep these as const strings rather than an enum because ACUtil.Log takes a string. That way no conversion is needed at the call sites, and the text that ends up in the log stays exactly the same. This needs care: each constant's value must match the literal it replaces, "ConfigurationManager" in this file, or existing log filters stop working. I don't touch the message text or the boolean error flag. I will search for any remaining literal location strings in files I haven't changed yet. A small test could assert each constant's value so the log output stays stable.